The host that drives the engine from standard input only supports tap, wait, dump and quit. That means a script can press buttons but cannot drag one object onto another. Some screens, such as the chief's house building panel where a material is dragged onto its place, can only be worked by dragging. Those screens cannot be exercised from the command line today, although the test harness can already drag. I want a drag command that takes two object paths. It should press on the first object, move onto the second and release there, and it should report a missing object the same way tap does.

The host reads one command per line, splits off the first word and switches on it. tap looks the path up with GameObject.Find, prints "no active object at" plus the path when nothing is found, and otherwise presses at the collider's bounds centre, or at the transform position when there is no Collider2D. Dragging exists only in the test helper class Play. Its drag method there sets the mouse down at the start point for one frame, then one unit to the right for one frame, then at the end point for 0.2 seconds, then releases and runs another 0.2 seconds. The host can't use it because it belongs to the tests.

I'll move that drag sequence into the host as a public drag(Vector3, Vector3) and have Play.drag delegate to it, so there is one copy. For the stdin command I need the same object-to-point rule tap uses, so I'll pull the collider-or-position choice into its own helper. I'll also pull the lookup-and-complain into a find helper, which keeps tap's output unchanged. The command argument is split on a single space into two paths. That assumes paths contain no spaces, which tap's single-argument form never had to care about.

For edge cases: if either object is missing, each failing lookup prints its own message and nothing is pressed. If only one path is given, the second is treated as missing and nothing happens, without any message. Camera.main is assumed to exist, as it already was in Play.

Along with this, the building panel's blank parts all sit at one point, so the drop area and next button need positions set in the panel setup itself, not in the test. The tutorial test that drags the material should keep passing through Play.drag and then check that the teaching task closes.